The comment on the test helper `Image` says it builds an image of "width x height" pixels. The method has no such parameters and always makes a fixed 4 x 2 image. Anyone reading the test helpers is misled about what the helper produces, so the comment should state the real size.

The `Image` helper takes a key, page, reference, display_width and display_height. It fills a byte array of 4 * 2 * 4 bytes with 0x80 and passes 4, 2 and 4 to `MsoIOImageData`. The pixel size is therefore fixed. Only the display size comes from the caller. The comment above it talks about "width x height pixels" as if those were arguments, which they are not. That leaves it unclear which numbers a test controls.

The code could instead take width and height as parameters. But every caller would then need changing, and nothing I can see asks for other sizes. So I only reword the comment: a 4 x 2 image at 4 bytes a pixel, drawn at display_width x display_height. Nothing about behaviour changes, so no test needs to pin anything down. This sits beside other test tidying, such as clearer shape names and shared workbook setup. I still want to check that no test depends on the old wording's implied flexibility.